In the eye-command matching code, the local that tracks the best freshness score seen so far is called `his`. The name says nothing about its purpose, so the selection logic is hard to follow. I want a descriptive name, with behaviour unchanged, as part of a broader naming cleanup.

While processing an eye point, the method starts a local `his` at 0 and an empty `command`. When a fixation is found, it loops over dictionary commands. For each one whose last element matches the last of `stringCommand` and which passes `isSubSequence`, it computes `getFreshness(fixations, dictCommand)`. If that value is strictly greater than `his`, it stores it and takes that entry as the command. So `his` is the running maximum freshness, and it decides which command wins. I'll rename it to `highestFreshness` in its declaration, in the comparison and in the assignment.

This is a pure rename. The initial value, the strict `<` comparison and the choice of which `dictCommand` is kept all stay as they are. Ties still go to the earlier candidate, and a freshness of 0 or less still never selects anything. The variable is local, so nothing outside the method refers to it. Other misspelled names in the project, such as the DPI and bezel offset constants, are being fixed alongside this. The only check needed is that it compiles and the command choice is the same.